The Angel behaviour's state fields have names that say nothing about what they track. `breakCnt` reads like the body-crack counter `CloseUpSceneMgr.breakCnt` but actually counts head hits. `flag` and `flag2` are re-entry guards for `Crash` and `ArmOpen`, yet only a doc comment explains which is which. Anyone reading or changing the arm and crash coroutines has to cross-check that comment. The fields should get names that state their purpose, and the comments should match, so the two counters can't be confused. Behaviour must not change at all.

Today `Angel` keeps four private fields for its click handling. `breakCnt` starts at 0, is bumped in `ArmOpen` while `isMoveArm` is true and it is below 3, and sets `CloseUpSceneMgr.Instance.isAngelExplosion` once it reaches 3. `flag2` is set at the start of `ArmOpen` and cleared at the end so a second click can't start another swing. `flag` does the same for `Crash` and is cleared after the 0.5-second realtime wait. The doc comment already has to warn that this `breakCnt` is not the manager's body-crack count. That warning is the real problem: two counters share a name, and two guard flags are told apart only by a suffix.

I'll rename them to `headHitCnt`, `isArmOpening` and `isCrashing`. The `is`-prefixed guard names follow the existing `isMoveArm` and `isAngelExplosion`. I'll also rewrite the summary comment so it refers to the new guard names. I'm not restructuring the guards, for example into one shared flag. `ArmOpen` and `Crash` are guarded independently, so a body hit can overlap an arm swing. Merging the guards would change behaviour, which is out of scope.

The fields are private and non-serialized, so no scene or prefab data is keyed on them and renaming loses no inspector values. I should still search the project for any reflection or string references to `flag`, `flag2` or `breakCnt` on this class. Those are probably absent, but I need to check. Every use of these fields sits in the `ArmOpen` and `Crash` coroutines and their declarations, so no other file should need to change. There is no new logic to pin down with tests. A quick play check is enough: confirm the third head hit still triggers the explosion and that rapid clicks still don't double-start either coroutine.